In the card library sort comparison, the collection-progress ratios are held in locals named num and num2. Those names collide in meaning with the configs' num arrays and make the ordering logic hard to read. Give them descriptive names without changing sort behavior.

The comparison lambda in CardLibraryView compares two card entries by how close the player is to owning each target card. It reads b's item count from UIBagDataMgr, then a's count for a.TargetCardCfg.pcs[0], divides each by the required amount in num[0], and returns the scaled difference. The ratios sit in locals called num and num2. The required amounts are also fields called num, so a.num[0] sits next to num2, and it is easy to misread which value is a requirement and which is a ratio. I rename the first ratio to progressB and the second to progressA, since they are computed from b and a respectively. The return value becomes (progressB - progressA) * 100 cast to int.

This is a pure rename. The early returns of -1, 0 and 1 stay the same, and so do the divisions and the truncation to int. A test should pin down that the sorted order of a fixed set of entries is the same before and after.